The test host has no network scene and no "vfx_blocked" effect prefab. A parry therefore has no effect to spawn, and nothing can check that a parry effect shows up recoloured and stripped of its network parts. Tests need a realistic prefab registered with the scene so the parry visuals can be verified.

Right now the static Host setup creates only the plugin and the Game object. When the parry code looks up its effect prefab through ZNetScene, there is no scene instance and no registered prefab, so no tests can cover the effect. I want the host to create a ZNetScene and register a "vfx_blocked" prefab that resembles a real game effect. It needs ZNetView, ZSyncTransform, ZSyncAnimation and Aoe so the tests can confirm the spawned copy has these networked and damaging parts removed. It also needs a Light, a Renderer whose material carries _Color, _TintColor and _EmissionColor, and a child "sparks" ParticleSystem, so every colour path gets exercised.

I give the material and the particle start colour a half-transparent white and expose it as a public HalfWhite. Tests can then check that the prefab itself keeps that value, which proves recolouring touches only the clone, and that alpha is kept while RGB is tinted. The demo program needs a similar, smaller scene setup of its own.